The interop helpers in Module1 call native string, error and date routines by opaque names such as dfn, dfm, dng, dap and dba. That makes call sites hard to read and review, and hard to test. Give these routines descriptive names that say what they do, and update every caller and test to match.

In this file, buv releases an assembly-info path through dfn, the string case of the value conversion initialises a CTString through dfm before CopyString fills it, and the constructor lookup clears the operation's error through dng once the parameter count and conversion match. Nothing in those names says release, init or reset, and the same routines recur across Module1 and in the tests, so I'm renaming them to ReleaseString, InitString and ResetError. I'm doing the same for the other helpers: date setters and getters, SetString, the token setters and ReleaseContextToken. I'm renaming the routines themselves rather than wrapping them in named aliases, because aliases would leave two names for each routine.

Behaviour must stay identical: the same arguments and order, and the same return codes (17, 21) in the conversion switch. Because Module1 is partial, each declaration and every caller has to change together, including InstanceTests and ValueTests, or the build breaks. The existing tests should keep passing unchanged apart from the new names. In particular, ResetError must still clear the DivideByZero message, and ReleaseString must still free the location string.